The GL error-name table is built from bare integers such as 1280 and 1282. Readers cannot tell what each number means without looking it up. The same kind of magic number appears in the input code, where key and cursor checks use raw values. The mapping should state its meaning directly and stay in step with the OpenGL binding.

Right now the constructor fills GlErrors, a Dictionary<int, string>, with the literals 1280 through 1285, each paired with a name like "GL_INVALID_ENUM". That works as long as the numbers are right, but nothing ties a key to its name except my memory of the spec. A typo here would go unnoticed, because error lookups would just miss and show nothing useful. The Tao binding already exposes these codes as Gl.GL_INVALID_ENUM and similar, so I key the dictionary by those constants instead. The strings stay the same so logged output does not change. I'm probably relying on these constants being int-typed and equal to the old literals, which I should confirm against Tao.

The same cleanup belongs in the video code. The keydown handler compares KeyValue against 65..90 where it could use Keys.A..Keys.Z. SDL_ShowCursor(0) should become SDL_DISABLE, and the '\x1b' comparison should become SDLK_ESCAPE. A test should check that each GL error code still maps to the same name as before.